The client's update check asks the remote service for the latest version a second time, even though the startup routine already has that answer. That means an extra remote call, and the two answers could disagree. The check should use one lookup and behave exactly as before.

Right now, after the early exit that calls Application.Exit, the routine calls isp.GetRemotLastVersion() into the oddly named __rlv. It then sleeps 3000 ms and compares lv to __rlv.Version with Equals. Going by the comment, any difference from the local version counts as new, not only a higher one. I expect rlv already holds a remote version fetched earlier in the method. So the second call is a wasted round trip, and if the server changes between the two calls, the checks could disagree. I'll compare lv against rlv.Version and drop __rlv, keeping the Equals semantics exactly. Whatever rlv looks like when it is null or empty should already be handled upstream, but that needs a look.

While I'm here, ProcessName is already a string, so the ToString() before ToLower() in the eclipse loop does nothing and can go. Matching stays case-insensitive. A test should pin down three things: the remote version is fetched only once, the update message box appears when the versions differ and not when they are equal, and processes named eclipse in any case still get CloseMainWindow.